The grouped plot view used by the grouped plot input types its identifiers wrongly. DestinationId, DestructionModeId and RegrowthId are declared as nullable Guids, but the values they carry are integer ids. YieldUnitId is declared nullable, but a plot always has a yield unit, and the common plot model is being changed to say so. As it stands, these fields cannot hold the real values, or they disagree with the model they mirror. The view's properties need the same types as the data behind them so that grouped plot input can read and write them correctly.

The grouped plot view declares each field twice: once as a static EntityValueProperty<GroupedPlot, GroupedPlotView, T> naming the field, and once as a CLR property that wraps GetValue and, where the field can be set, SetValue. Four of these are typed wrong. DestinationId, DestructionModeId and RegrowthId are Guid?, but the destination, destruction mode and regrowth values they refer to have integer keys, so they need to be int?. YieldUnitId is Guid?, while the common plot class is moving to a non-nullable Guid YieldUnitId. The view should follow that.

The cause is a plain type mismatch between the view and what it reads. The property registration is generic in its value type, so the static field and the wrapper have to change together. If only one changes, GetValue and SetValue stop compiling. The smallest correct fix is to change the type argument and the wrapper's type in step for each of the four. I don't want to convert between Guid and int inside the getters. That would hide the mismatch rather than remove it, and the key types would still disagree elsewhere. The other Guid-keyed ids in this view, such as RealizedYieldUnitId, keep whatever type they have now. I'm only touching the four.

There are edge cases to check. Making YieldUnitId non-nullable means an unset unit now reads as Guid.Empty, not null. Any code in the input that uses .HasValue/.Value on YieldUnitId will stop compiling, and any test of it against null will always be false; both must be rewritten. It probably needs to check for Guid.Empty where a missing unit can still happen, for example on a newly created grouped plot. The three int? fields stay nullable, so an absent destination, destruction mode or regrowth is still expressible. Their consumers still need fixing, though: lookups bound to them, comparisons with Guid constants, and any mapping from the underlying GroupedPlot entity. The entity's own property types for these fields probably need the same change, and I have to confirm that before the properties bind.

For tests, I'd round-trip each of the four properties through the view: set an int value for DestinationId, DestructionModeId and RegrowthId, read it back, and confirm it reaches the entity. I'd also check that null is still accepted for those three. For YieldUnitId, a test should confirm that a grouped plot with no unit chosen behaves sensibly with Guid.Empty, and that a chosen unit is kept when saving.